When I rename one occurrence of a recurring event and also pick a different calendar for it, the edit page reports the save as successful. A single instance cannot change calendar, so the move fails, but the rename goes through and hides that failure. The save should report that it did not succeed, so users are not told the event moved when it did not.

In the GCalHub save path, the code first tries the calendar move and then decides whether to patch. The condition is `onlyCalChanged == false || (calChanged && result == CalendarOpsResult.Ok)`. For a rename plus a calendar change, `onlyCalChanged` is false, so the patch always runs, even after a failed move. The patch result then replaces the failed move result, and Save returns Ok. The condition also contradicts its own comment. A move-only edit that succeeds still patches, although the comment says it should skip the patch. I'll change it to `onlyCalChanged == false && (calChanged == false || result == Ok)`. That way the patch runs only when there are non-move edits and no move failed. In the later else branch, I'll return UnknownError at once instead of assigning it and continuing to the update. I'll also fix two smaller things in the same class: the cached-colours path should return Ok, and the events fetch should load from disk first if nothing is loaded yet.

For the test, I'll create a daily recurring event with COUNT=2 and sync it. Then I'll take one cached instance by its `RecurringEventId`, change its summary, select the team calendar, and assert that `Save()` does not return Ok. That locks in the case where a failed move must not be hidden by a successful patch.